When divination starts, a 2D video that is still playing keeps running behind the divination scene. Starting divination should stop any active video player. The tests should also show that the robot guide pauses for a divination round and follows the player again after divination exits.

The divination start test only checks that StartDivinationSystem fires once, that the player is in DivinationState, and that the fade canvas begins to fade. It never checks what happens to media already playing. I plan to press Video2DPlayButton first and wait a second. Then I assert that HisPlayerCentralManager reports Flat2D, so the precondition is real and not assumed. After the start click, I assert that ActiveType is None. The fix itself probably lives where divination starts. Where exactly still needs a look.

The robot pause test in the other test file currently calls PauseFollowing and ResumeFollowing directly. It should run a real single round instead. That test needs ThrowRound, so I'll make ThrowRound internal rather than copy the throw-and-wait steps into a second file. That test should pin down three things. During divination the robot does not move. Its welcome dialogue state is unchanged. After the exit, the robot ends up noticeably closer to the player.